The web view's connection code for sign-in and permissions no longer builds. It raises status updates through an event name the class does not declare. It imports namespaces it does not need or cannot resolve. It finds a profile's login restrictions, password and certificate factors by a type enumeration, but the factors are probably identified by a key string. A bare `PermissionRecord` reference is probably ambiguous. I want this code to compile and behave as intended. Status messages should reach subscribers while credentials and permissions load. The correct login warning should appear when a factor is missing or not authenticated.

This part of the connection class does three things that matter here. `ValidateCredentials` announces that credentials are being checked. `GetAllPermissions` and `GetWebPermissions` announce permission loading before they call `ReadXMLFromURL`. `ProcessPermissions` deserializes the response into a permission record. Each announcement goes through a member called `ms`, which is an unclear name. The status event that callers subscribe to is `StatusChanged`, so these calls either fail to compile or go nowhere. The other partial files that load content make the same switch from `ms` to `StatusChanged`, and the handshake renames `np` to `AuthenticationHandshakeComplete`. Using the declared event name keeps every part of the class consistent.

The authentication-factor lookup is the only spot where behavior can shift, so it needs the most care. When the profile cannot log in, the code looks for three factors on `userProfile.AuthenticationFactors`: the restriction factor, the password factor and the certificate factor. Whichever one is missing or unauthenticated decides the warning. If all three are present and authenticated, the generic message is used. Today it matches on `af.Type` against `AuthenticationFactorType` values. That enum probably isn't available from the serialization types this project references, and the factors probably carry a `Key` string instead. I'll match on `Key` against "LoginRestrictions", "Password" and "Certificate" with `StringComparison.InvariantCultureIgnoreCase`, so a change in letter case from the hub still finds the factor. I'll also confirm that the hub always sets `Key` on every factor.

I considered adding an enum or a mapping table locally to keep the old `Type` comparison. That would create a second definition of factor kinds that could drift from what the hub sends. Comparing the keys directly against the data is simpler. The three literals stay next to the comments that explain the order of checks.

For `ProcessPermissions`, I'll spell out `Valrotia.DataHub.Serialization.PermissionRecord` in both the local declaration and the `DeserializeObject` call. Both namespaces the file imports, `Valrotia.DataHub.Serialization` and `DataHubWebView`, might define a type with that name. Qualifying it fixes which type is meant without touching the imports. The controller's own `ProcessPermissions` elsewhere declares a `PermissionRecord` local too, and it probably needs the same look.

The unused imports `DataHubSystem`, `Valrotia.DataHubWebView.ControlHelpers` and `Microsoft.Maps.MapControl` come out. I expect nothing in this file depends on them, but the build will confirm that. The other partials are dropping their stale imports as well. Other call sites that still use `ms` or the factor enum need a project-wide search before I call this done.

A test should check three things. First, subscribers to `StatusChanged` receive the validating-credentials and loading-permissions messages when these methods run. Second, the factor lookup finds "password" and "CERTIFICATE" regardless of case. A profile with no "LoginRestrictions" factor should produce the "Unable to login. Login restrictions are missing." warning with the prohibited reason appended. Third, a well-formed permissions response deserializes into the serialization-namespace `PermissionRecord` and is not null.